In the archive viewer window's constructor, the dark header strip at the top (file name plus status line) sits in a local variable called `parch`. The name is unclear and says nothing about the panel's role. It should be renamed so the layout code is easier to read and maintain, with no visible change to the window.

The constructor builds a 760×58 panel at the top of the form with a dark blue background. It adds the bold file-name label and `lblInfo`, which starts as "正在读取…", then adds the panel to the form's controls. The local holding that panel is called `parch`, and it is unclear what that means. Readers have to work out from the bounds and children that it is the header. Renaming it to `head` says what it is.

This is a pure rename of a local variable within one method, so nothing outside the constructor can depend on it. I only need to update the three places it is used: creating and styling the panel, adding the two labels, and adding it to `Controls`. Bounds, colours and child order all stay the same. No test is needed beyond confirming the build succeeds and the header still appears above the list view.